The shop panel shows blank or stale slots when the server lists items that the local shop data does not know. Those items are skipped, but they still leave a gap: a pooled widget at that position keeps its old item and stays visible, while trailing widgets that should be hidden are not. Known items should fill slots in order with no gaps, and every unused slot should be hidden. Separately, the refresh that runs when `talkid` is 1 also fires for other windows; it should only happen for window 101.

In the listing coroutine, each entry in `msg.listInfo` is checked against `ItemJsonDic[shopid]`, and only known itemkeys are shown. But the pooled widget is chosen by the loop index `i`, so a skipped entry leaves `TempList[i]` untouched. If that widget was shown before, it keeps its old data and stays visible. If a later entry needs a new widget, `i >= TempList.Count` adds one with `TempList.Add`, and the list index no longer matches `i`. The cleanup loop then hides from `msg.listInfo.Count` onward, which ignores skipped entries entirely. The fix is a separate counter, `idx`, that only moves forward when an item is actually placed. I use it to pick and create widgets, for `mMallItemDic`, and as the start of the hide loop, so everything from `idx` to the end of `TempList` gets hidden.

I could instead filter `msg.listInfo` into a new list first and keep indexing by `i`. That would be a larger rewrite, though, and the running counter keeps the coroutine's shape. The yield spacing stays tied to `i`, so widget creation is still spread across frames the same way. With `idx`, the "add when past the end" rule stays correct, because `idx` never gets ahead of `TempList.Count`.

The refresh under `talkid == 1` also has to apply only when `windowid == 101`, so other windows that send the same talk id no longer trigger it. A test should use a listing where some itemkeys are missing from `ItemJsonDic[shopid]`. It should check that the shown widgets are packed together with no gaps and that `mMallItemDic` holds exactly the known keys. It should then send a shorter second listing and check that the leftover widgets are hidden.